In single-player, a bioscan state change on one scan in a cluster is forwarded to its sibling scans. Those siblings then forward it again, so two or more cores bounce the change back and forth without end. Each state change should reach every scan in the group exactly once.

The Harmony prefix on CP_Bioscan_Core.OnSyncStateChange checks whether PlayerManager.PlayerAgentsInLevel.Count is 1. If so, it loops over scanManager.BioscanCores and calls OnSyncStateChange on every core other than __instance. The comment claims that skipping __instance prevents recursion, but that only covers the direct case. Each sibling's call goes through this same patched prefix, and that sibling then pushes back to the original core and to the others. With two or more cores the calls recurse with no end.

I want a static re-entrancy guard on the patch class. When a push is already in progress, the prefix returns true and the core handles the state normally without pushing it on. A static field is enough here because these calls are synchronous on one thread. Tracking which cores have already been visited would also work, but it costs more for no gain. The flag is cleared after the loop. If a core throws, it stays set, so I should probably reset it in a finally. A test should check that with three cores, one state change reaches each sibling exactly once, and that a later change propagates again.